The backup and XML import/export code refers to model and enum types through partial names such as DataModel.KeyLine and Types.Keys.KeyStatus, resolved relative to the enclosing ElvoTor.FileFormats namespaces. Once a same-named namespace or type exists closer to these files, those names bind to the wrong place and the build breaks, or risks binding to the wrong type. I want these references to point at the application's model and key-type namespaces without ambiguity, whatever else is named DataModel or Types nearby. Behaviour of backup save and restore, including the recomputed key counts, must stay exactly the same.

This section class reads electronic keys for a system in GetData and wraps each one in an MBSectionElectronicKey. After a restore, it re-reads key lines, mechanical keys, key groups and electronic keys from the database for idSystem. It then sets MechanicalKeyQty, KeyGroupQty and the electronic key counts outright, and writes each line and group back. Every model type in that code is written as DataModel.Something. C# resolves that by walking outward from ElvoTor.FileFormats.Backup.DataParts.Sections through each enclosing namespace until it finds a member called DataModel. So the reference only works as long as nothing called DataModel sits in any of the namespaces in between.

That assumption probably no longer holds. A DataModel (and a Types) namespace or type now seems to be reachable from inside ElvoTor.FileFormats. When that happens, DataModel.KeyLine either fails to compile or, worse, quietly resolves to a different KeyLine. The XML adapters under ElvoTor.FileFormats.XML.Adapters have the same exposure. The same goes for the casts to Types.Keys.KeyCreationMode and Types.Keys.KeyStatus in the key-line section. So the fix has to cover every partially qualified reference in the backup sections and the XML adapters, not just this file.

I have three options. A using alias at the top of each file would shorten the names, but it adds a second spelling of the same types and still needs care to avoid clashing with the new name. global::ElvoTor.DataModel is the most watertight, but it is noisy and nothing else in these files uses it. Writing ElvoTor.DataModel.X is enough: the lookup for ElvoTor walks outward and reaches the top-level ElvoTor namespace, since nothing closer is named ElvoTor. It also reads plainly and matches how the namespaces are already declared. If something named ElvoTor ever appears nested, this would need revisiting, but that seems unlikely.

The change must be purely a matter of name binding, with no change in behaviour. The recount logic in this file keeps reading every record under idSystem rather than only those from the file, and keeps overwriting counts instead of adding to them. The group-count filter still requires both the group ID and the line ID to match. The mechanical-key section still skips updating NextIDMechanicalKey when the file holds no keys. I am also leaving alone the known quirk that GetData appends without clearing, so a second call duplicates entries; that is outside this change. The casts through ElvoTor.DataModel.Job in the jobs section stay redundant but harmless, so I keep them as they are.

Beyond the files in hand, I still need to search the rest of the project for remaining DataModel. and Types. prefixes that resolve relatively, particularly elsewhere under ElvoTor.FileFormats. The compiler will catch the ones that break outright. The dangerous ones are those that still compile but bind to the new type. For each hit, I should check which symbol it actually resolves to, not just whether it builds.

For tests, the build itself is the first check. Beyond that, a backup round trip for a system with key lines, mechanical keys, groups and electronic keys should restore the same records. It should also produce the same per-line and per-group counts as before. A restored file with zero mechanical keys should still leave the system counters untouched.